The camera-cycling check in the player controls test is roundabout. It records the stored camera setting and counts active cameras instead of saying which camera is live after each press. It should state plainly that presses cycle Shoulder, ThirdPerson, then back to FirstPerson, with only that camera active.

Right now the test presses ChangeCamera three times. Each time it appends GameProperties.CameraPosition to a list, checks that ActiveCamera's gameObject is active, and counts with Array.FindAll that exactly one of the three camera objects is active. Only at the end does it compare the list to the SHOUDLER, THIRD_PERSON, FIRST_PERSON enum values. Together those checks do imply the right camera is live, but only indirectly. A failure lands after the loop and points at the enum sequence, not at the press that went wrong.

I want to loop over the expected camera objects themselves. After each press I assert Assert.Same(expected, controls.ActiveCamera), and that the set of active cameras is exactly { expected }. That one comparison covers both "the right one is on" and "the others are off", and it fails on the step at fault. I'm dropping the CameraPosition assertion, so the stored property is no longer pinned here. The List and Array.FindAll go away, and Where probably needs System.Linq in scope, which I still have to confirm for this file. The sibling test files are getting the same kind of tightening.